Several scripts in the basketball game, including the next-level button handler, use throwaway local names like `obj`, `b`, `temp` and `way`, so it is hard to tell what each value holds. Give these locals descriptive names so the code reads clearly. Gameplay and UI behaviour must not change.

In BLWBNext, when isShowReadyView is true, the code sets the current stage and level from judgment.level, instantiates judgment.prefabReadyView and stores it in a local called `obj`. It then parents that object under the "Panel" GameObject, sets its scale to (1,1,1) and its local position to (0,0,-2). The name `obj` says nothing about the value being the ready view. I will rename it to `readyView`. BLWBReplay uses the same instantiate-and-place sequence, so I rename its local the same way to keep the two consistent.

Pulling the shared setup into a helper is tempting. I am holding off, because this task is about naming only and a helper would change how these scripts are structured. The same goes for the vague locals in BLJudgment and BLUIUpdate: they get clearer names and nothing else. The locals are confined to their own methods, so nothing outside them can depend on the old names. The code should still compile, and the ready view should still appear under Panel at the same scale and position.